The NF-e XML writer builds the issuer's address block (enderEmit) and the recipient's address block (enderDest) with two nearly identical hand-written sequences. The only difference between them is which query columns they read. This duplication makes it easy for the two blocks to drift apart, and any fix to the address layout has to be made twice. I want both blocks produced from one shared definition of the address layout, with identical output. The issuer and recipient columns in the query should follow a consistent naming so the same layout applies to both.

Right now the XML generation in modEnvia writes the emit element and then opens enderEmit. It writes xLgr, nro, xBairro, xMun, UF, CEP, cPais, xPais and fone in that order and closes the element. The dest section repeats the same eleven-line sequence for enderDest. The only differences are the column names read through gFunMostra: EmpEndNom, EmpEndNum and so on on one side, CliEndNom, CliEndNum and so on on the other. The formatting rules match on both sides. gFunRetHTML wraps the street, district and city, gFunRetornaNumero wraps CEP and fone, and cPais is hard-coded to 1058 and xPais to BRASIL.

Folding this into one routine that takes the writer, the reader, the tag name and a column prefix is the obvious move. Most column names already line up as prefix plus suffix, but two on the issuer side do not. The state is selected as bare EndUFE and the phone as bare NumTelEmp. The client side, by contrast, has CliEndUF and CliNumTel. A prefix scheme needs these to be EmpEndUF and EmpNumTel. I prefer fixing this in the SELECT list, by aliasing B.EndUFE AS EmpEndUF and B.NumTelEmp AS EmpNumTel, over passing a lookup of per-field names into the helper. Aliasing keeps the helper trivial and makes the query self-consistent. The join to SysEstado uses B.EndUFE in its ON clause, and that is the table column, not the alias, so it stays valid.

The aliases only rename columns in the result set. I still need to check whether anything else in the module reads EndUFE or NumTelEmp from this reader by their old names. If some later part of the writer, for example the ide or transport sections, looks up "EndUFE", it would silently get the default empty string after the rename, because gFunMostra falls back to the default. That search is the main follow-up before I change the query.

Output must be byte-for-byte the same. The element order, the wrappers per field and the constants all carry over unchanged into the helper. The helper writes start and end element itself, so the callers simply call it between xNome and IE, and the surrounding emit and dest structure is unaffected. Empty values keep the same behaviour. Missing data still produces empty elements just as before, so I am not introducing any conditional omission here. That would be a separate change to the schema output.

I'll make the helper Private and take the XmlTextWriter and SqlDataReader types the existing code already uses. I'll give it a short doc comment in the style of the neighbouring mFunValorXML. Its prefix parameter is concatenated directly, so "Emp" and "Cli" must match the aliases exactly. A typo would again fail quietly through gFunMostra's default, which is worth keeping in mind when reviewing.

A test should generate the XML for a known note before and after the change and compare the enderEmit and enderDest subtrees. The comparison should particularly check that UF and fone in enderEmit are still populated, because those two fields depend on the new aliases. A case where the client has a phone and the company does not, or the reverse, would confirm that the prefixes are not crossed.